The quest test suite covers the match-3 mode but not the other quest kinds or the map's navigation aids. Nothing checks that a battle quest, won through real play, pays its silver, card and stars and records a loss when the player's avatar dies. Nothing checks that a hidden-object quest scores its misses, wins with three stars and is lost when time runs out. Nothing checks that the "next mission" control moves the map to the first unfinished quest, or that the episode video popup opens its link. These flows need regression coverage so future changes cannot silently break rewards, losses or map navigation.

The existing tests in QuestsTests drive the game through helpers such as Play, Tap, Press, Touch, Map, RunUntil, Shows and Quest. So far they exercise the match-3 quests and their power-ups. The battle, hidden-object and map-navigation paths have nothing pinning them down. I want scenario tests written in the same style: drive the real controllers by tapping methods and reading state, rather than calling reward code directly.

Quests unlock in sequence, so a test for q_s1e1_3 first needs q_s1e1_1 and q_s1e1_2 to count as done. I plan a small Reach helper for this. For each id it calls saveOrCreatePlayerQuestDataOnStart and adds an entry to rewardsArray. That is probably what the map reads as "won", though I should check that the unlock logic really keys on rewardsArray and not on stars. Seeding the data this way beats actually playing those earlier quests, which would make each test slow and fragile.

For the battle, I wait until the scene is "Battle" and the mode sits in s_playerTurn. A full AI fight is nondeterministic, so I set the enemy boss and every guard in the enemy field to 1 health. I reach those through reflection via Field, since they are not public. Then I tap Attack with "-1", "0" so the avatar strikes the first guard, wait for it to die, and hand over to handleAIButton so auto-play finishes the fight. After that the test checks five things:
- the reward screen appears,
- the server-side quest record holds exactly one reward,
- numStars is above zero,
- silver rises by exactly 80, and the server store gains a playerCards row linking p_rowan to card_beast1.

The loss case replays the quest with my own boss at 1 health and lets auto-play run until numLoses reaches 1. It then asserts rewardsArray still holds a single entry, so a loss must not grant a second reward.

The hidden-object quest needs time to advance before the controller's private running flag turns true, so I fast-forward the engine inside the wait. A wrong Find, index "9", should leave "misses left 4". Finding indices 0 to 4 should win, show "congratsText: You Win", record the reward and give exactly three stars. That assumes a single miss still earns full stars, which I should confirm against the star rules. For the timeout I fast-forward by 100 seconds, step once, decline the retry with noButton, and expect numLoses to be 1. The 100 seconds is a guess at exceeding the level timer, so I should check the configured duration.

For NextMission, I mark the first two quests done and open the map at season 2. Tapping OnMouseDown should bring up "episodeText: The Arrival", set suggestedQuestMapObjectId to q_s1e1_3, and move seasonIdx and episodeIdx to 1 and 0. That confirms the map jumps back to the first unfinished quest rather than staying where it is.

For the video popup, the engine host probably logs OpenURL calls to standard output. I redirect Console.Out around the two touches, restore it in a finally block, and assert the log contains "OpenURL: ". No other files need changes, as long as the helpers and the reflected field names (boss, field, running) match the controllers. Timeouts are generous, up to 60 seconds for battle auto-play, to keep the tests from flaking.